The cost-plus area of a project can only reach the shared context and the project id. It has no way to call the cost-plus data operations or the optional R12 ones (orders, crews, the cost-plus final account), and it cannot tell which party is viewing it. The owner-side client should be able to read the area but not raise or pay anything. The area also needs a consistent way to lay out form fields and section heads, and to write numbers in sentences with Latin digits and no grouping, whatever the culture.

Right now CostPlusArea only keeps the V5Context and the project id, and it null-checks both in the constructor. To fetch or post cost-plus data I need a typed data client. The cost-plus calls are the core of this area, so I cast ctx.Client to ICostPlusDataClient once in the constructor and hold it in a field. A client that lacks those calls then fails at construction with a cast error, which I prefer to a null that blows up later. I note this on the constructor's summary. The R12 calls are different: not every client serves them. I expose them through a property that does an "as" cast and may return null, and callers have to handle the missing case by hiding or disabling those features.

Which party is looking comes from the project's cost dashboard. I keep the last dashboard read in a nullable field, and IsClient is true only when a dashboard has been loaded and says so. Until the first load the area therefore acts as the contractor side. I should check that no action fires before the dashboard arrives. The paper-receipts choice is a static set keyed by project id with ordinal comparison. It is shared across instances, so it survives rebuilding the area but not a restart.

For the UI, No formats with the invariant culture so digits stay Latin and ungrouped. Kv stacks a caption label over its control. Head places a star-width title next to an auto-width column of actions, and only adds that column's children when there are actions. Tests should pin No's output under a non-Latin culture, IsClient being false before any dashboard load, R12 being null for a client without that interface, and construction throwing for a client that does not serve the cost-plus calls.